The test helpers are copied per area. The core tests keep their own control lookup, raw Npgsql user cleanup and file-dialog answerer. The accounting and operations tests each carry their own versions of the SQL, control and method helpers, and these copies already differ. Every core test also has to remember to connect first. The core tests should use the same shared helpers and the same per-test setup as the other areas, with no private copies left. A fix to a helper should then reach every area, and a new test should not be able to start unconnected.

Today each core test class stands on its own. CoreQueryTests, CoreEmpresaActualTests, CoreParametrosTests, CorePerfilesTests, CoreCorreoTests and the PropAdmin round trip all open with a bare conectar() call. Among what CoreComun holds are three things of its own. The first is control(Of T), which finds a control with Controls.Find(nombre, True)(0). The second is borrarUsuario, which opens an NpgsqlConnection and runs two NpgsqlCommands by hand. The third is conArchivo, a timer that fills Mono's DialogForm combo with a path and clicks through message boxes. The accounting module and the operations class have their own sql, ctl and llamar, and those already differ. The operations llamar and ctl do not walk base types with DeclaredOnly the way the accounting ones do, and the accounting llamar rethrows with Throw ex.InnerException, which loses the stack trace.

The cause is simply that nothing shared existed, so each area grew its own. The Base module is already where conectar lives, so I am moving sql, ctl, llamar and the dialog answering there. These versions use one BindingFlags constant, skip indexed properties in ctl, and rethrow through ExceptionDispatchInfo in llamar. The setup goes into a common base class that the test classes inherit. That class probably connects before each test the way conectar() does today, so I drop the explicit conectar() calls instead of leaving them in. I still need to check that class's constructor to be sure it connects as the default user. CoreClaveTests, CoreLoginTests and CoreUsuariosTests never called conectar(), but they inherit it too, since crearUsuario and borrarUsuario sign in as admin themselves anyway.

In the core file this means control becomes ctl everywhere. borrarUsuario collapses to two sql calls, with the user name passed as @p0 in the DELETE. The DROP ROLE still concatenates the name, as it did before, because a role name cannot be a parameter. The local conArchivo goes away, and the call in CorePerfilesTests has to resolve to the shared dialog answering, so I need to check that a conArchivo with the same path-and-action shape exists there.

The lookup semantics are what needs care. Controls.Find matched a control's Name at any nesting depth. ctl reads a field or property by its declared name up the type chain. For designer forms the field name and control Name normally agree, so txtServidor, comboEmpresas, btnGuardar and the SMTP fields should still be found. The one that does not fit is the Importar button in Gui.PerfilesImportacion, which the designer called Button2. I am naming it btnImportar in the form so the test reads by meaning, and the old comment explaining the odd name can go.

Another edge case is LoginPrueba, which calls ctl on Me from inside a subclass of Gui.Login. The fields sit on Login, not on the subclass, and ctl's walk up BaseType with DeclaredOnly should reach them. The controls on CoreCorreoTests's tab pages are still plain designer fields, so nesting does not matter to reflection. The operations tests also stop assuming that 2025–2027 are open and open the current year themselves, but that belongs to their file.

As for tests, the existing ones are the check. Login should round-trip the saved fields through a subclass. F7 should find the combo and button. Parametros and EditarEmpresa should save through their buttons, and the profiles import should reach the renamed button under the shared file-dialog answerer. A user created and then deleted should leave no row or role behind. If ctl cannot resolve a name it throws MissingMemberException, which fails loudly instead of indexing an empty array.